The measurement code is full of casts that do nothing: values are cast to the type they already have, or widened where the compiler would widen them anyway. They clutter dense numeric expressions such as the convergence test and the frequency and phase deviation reporting, and they make real conversions hard to spot. Please remove the redundant casts without changing any computed result.

In the convergence check, each element of AComplexLinearSystem.x is cast to Complex before .Imaginary or .Real is read. That only makes sense if x is not already typed as Complex, and it probably is, so the casts can go. In the deviation reporting, mFreqResult[iCnt] - mFreqResult[0] is wrapped in (float). If mFreqResult holds floats, which I expect, the subtraction is already float and the cast is noise. The outer (float) around Degrees(...) goes away too, which assumes Degrees already returns something assignable to mPhaseResult; I need to confirm that before dropping it. I keep the inner (float) on the argument to Degrees. That expression mixes in radPerSec and the centerTime difference, which are probably double, so that cast is a real narrowing that matches Degrees' parameter. Removing it would change the code's behaviour or stop it compiling.

The rule I follow is simple: remove a cast only when the expression already has that type or C# widens it implicitly. I keep any cast that narrows or that forces floating-point division. The same cleanup runs through the other files, and I check each integer/double division so that a double operand remains and no integer division appears. For tests, I want to fix the convergence outcome, including NaN from a singular solve still failing the test, and the reported frequency and phase deviations. These should come out bit-identical before and after, and the build should add no new warnings.